When no CPU model has been picked through Change Type, the function area settings report a CPU module type of 0. Anything that depends on the CPU model then has nothing valid to work with. It should instead fall back to the first model of the current PLC.

Today ReadCPUModuleType returns the cpuModuleType field as it is. That field only gets a value through WriteCPUModuleType, which the Change Type flow probably calls. A project that never went through Change Type therefore reads 0. Callers that use this value to look up a model, such as dimension or catalogue lookups, probably get nothing useful back. I want the read to fall back to the current PLC's first model from the CPU module list. I will do this through a new static helper in the expansion modules info class. It finds the first entry in CPUModules whose name starts with GlobalFunctions.CurrentPLC and returns that index plus one, so "FC6A-C16" resolves to FC6A-C16K1CE's type.

I am deriving the value when it is read, not writing a default into the field. That way a project with no explicit choice keeps following whatever PLC is current, and WriteCPUModuleType stays the only way to pin a model. The edge case is a PLC name that has no entry in the list. FindIndex gives -1, plus one makes 0, so the result is still 0, the same as today. Tests should cover three cases: an explicit type is returned unchanged, an unset type resolves to the first matching model, and an unknown PLC name still yields 0.